On this production page, the grid's LOT_NB column has no code help. Every other coded column has one (project, management code, equipment). Users have to type lot numbers from memory, and they can enter lots that do not exist. The lot cell should offer the same lookup popup as the other coded columns.

In the grid setup, SetCodeHelp is wired for PJT_NM, MGMT_NM and EQUIP_NM. Each of those uses a localized display column (through CL) that feeds a code column. LOT_NB gets no help, so that cell is plain text entry. I want to register a help on LOT_NB using the lot lookup definition, CODEHELP_DEF.MFB0015_SITEM_LOT_H. Lot numbers are a single code with no separate name column. That means the display column, code column and target are all LOT_NB, passed as literal names without CL, because the column has no localized variant.

Registering the help probably is not enough by itself. The popup needs a where clause that narrows lots to the row's item, year, division and warehouse, the way the other pages' lot helps do. That has to be checked in the help-opening handler. I need to confirm that handler has a case for LOT_NB here.

Tests should cover two things. Opening help on LOT_NB should list only lots for that row's item. A pick should write the chosen lot into LOT_NB.